When saving a warehouse transfer receipt fails, the cleanup undoes things that were never written. If the transaction for the receipt lines fails, the code still runs a delete for every line of the save. If the lot transaction fails, it looks up each line again and deletes lot records, once per lot entry, even though that transaction wrote none of them. This adds needless round trips. The cleanup calls also replace the error the failed transaction reported. Cleanup should only undo what was actually committed, and the comments should say that accurately.

The save runs in two steps. First, `ExecuteNonQuery_WithTransaction` writes all type 52 receipt lines in one transaction, because the lot records need the new line ids. Then a second step writes the lot records. If the first transaction fails, the else branch runs a delete per item in `ls` against `FSATIR`, filtered by header, GUID and type 52. A transaction that failed leaves nothing committed, so those deletes have nothing of this save to remove. They cost one round trip per line. They also overwrite `MyConnect.Instance.exp` through their out parameter, so the error from the failed transaction can be replaced by the result of a pointless delete.

The lot-failure branch has the same flaw in a worse form. For every lot in every line that has lots, it runs `ExecuteScalar_Int` to find the line id, then deletes `SERILOT` rows by that id. The lot step is transactional and wrote nothing when it failed, so that whole nested loop is dead work. If the line lookup ever found nothing, the delete would run against whatever id comes back, which I would rather not depend on. The receipt lines, though, were committed by the first transaction, so deleting them by header, GUID and type 52 is real compensation and has to stay.

So I remove the else branch of the first transaction entirely, and failure just falls through to return `sonuc`. In the lot-failure branch I keep only the `FSATIR` delete loop and `sonuc = false`. I am not adding a broader cleanup, such as deleting by header alone. Earlier receipts under the same header must survive, which is why the GUID filter exists. I also update the two comments so they say a failed transaction writes nothing. `sonuc` should probably already be false on the first-transaction failure path, but I need to check where it is initialised before relying on that.

Tests should cover three cases. If the receipt-line transaction fails, no delete is issued, the method returns false, and `exp` still holds the transaction's error. If the lot transaction fails, this save's committed lines are removed and no `SERILOT` deletes or line lookups run. In both cases, earlier receipt lines under the same header stay in place.